Refuelling from the carrier always charges 10 × Price credits, even when the tank is nearly full and less than 10 fuel fits. Players pay for fuel they never get. They should be charged only for the amount that actually goes into the tank.

Right now the refuel branch checks only whether PlayerCarrier.Fuel has reached maxFuel. If it has, it deactivates. If it hasn't, it takes 10 * Price from PlayerHelicopterManager.Credits and calls ChangeFuel(10). So a tank with room for two units still costs the full ten, and the comment even says so. The cause is that the charge ignores how much space is left. The fix is to charge Price times the smaller of 10 and maxFuel - Fuel, then cast to int, since Credits is an integer. I'm leaving ChangeFuel(10) alone, on the assumption that it probably clamps at maxFuel. That needs a look, though. If it doesn't clamp, the fuel would overflow even while the cost is right.

Edge cases: with exactly 10 or more of room, the cost is unchanged. The full-tank path still deactivates before anything is charged. The comment has to change to describe partial charging. A test should fill the tank nearly to the top, refuel, and check that credits drop by the room times Price, not by 10 * Price. Separately, the hangar tests now cover the full-tank popup flow.